The track bar's marker lands in the wrong place whenever Minimum is not zero. Its position is measured as if the range started at zero, so a mid-range value can be drawn far to the right or off the control. The marker should sit in proportion to Value within Minimum–Maximum.

The draw code splits the width into steps with step = Width / (Maximum - Minimum + 1), which already accounts for Minimum. It then centres the marker at Math.Round(Value * step), which does not. With Minimum 0 the two agree, and the comment's example works: width 200, 0 to 9, value 5 gives x 100. With Minimum 10, Maximum 19 and Value 15, step is still 20, but the centre comes out at 300, beyond a 200-wide control. The fix is to use the offset from the minimum, (Value - Minimum) * step, so the step size and the position use the same origin. Clamping the result would hide the symptom but still give a wrong position.

I'll add a test that renders a 200-wide bar with range 10 to 19 and value 15 using DrawToBitmap. It scans row 5, inside the 10-pixel-high marker, for pixels matching Color.Blue. That assumes the marker is drawn in blue, which still needs a check. The 20-pixel rectangle centred on 100 should give the first blue pixel at 90 and the last at 109.